The branch printer grid handlers refer to columns by raw numbers. Cell 0 holds the branch name, cells 1 to 4 hold the send-order, self-coming, kitchen 1 and kitchen 2 printers, and cell 5 holds the branch id. The code that fills the grid and the code that saves edits each hard-code these positions separately. If someone reorders or inserts a column, the two sides can silently disagree and save a printer under the wrong role or branch. I want both paths to take their column positions from one shared, named definition.

When a combo cell in dgv_brach_printing changes, the cell-change handler reads the branch id from Cells[5] and the branch name from Cells[0]. It then decides which field of allLocalBranchPrinters[id] to update by comparing e.ColumnIndex against 1, 2, 3 and 4. The grid-filling code elsewhere writes the same six cells using the same literal indices. Nothing ties the two sets of numbers together, so the layout only works because they happen to match today. A reader also cannot tell that column 3 means the kitchen 1 printer without cross-referencing the designer.

I'll name each position once in a nested class on Helper, PrinterGridColumnIndex. It gets BRANCH_NAME, SEND_ORDER, SELF_COMMING, KITCHEN1, KITCHEN2 and BRANCH_ID, and I'll use them in both the handler and the fill code. The fill code qualifies the name as utility.Helper, while this file uses plain Helper, so I need to check that this file's usings resolve it. The values must be compile-time constants, which keeps them usable in the equality checks and safe if someone later turns the if/else chain into a switch. I could look columns up by the grid's column Name instead, but that relies on designer names I haven't checked. It would also change the lookups to strings, which is a bigger step than this cleanup needs.

Behaviour should stay exactly the same. The constants have to equal 0 through 5 as used today, the cleared-cell path still stores an empty string, and the DataGridViewComboBoxColumn guard stays as it is. A test should load a branch into the grid, change each of the four combo columns, and check that the matching printer field and branchName on allLocalBranchPrinters update while the others do not.